The network-wait frame code still refers to frames through the old `GUIFrameId` names, e.g. `GUIFrameId.NetWaitFrmId`. The rest of the UI is moving to the `GUIFrameID` enum. This file needs to follow so the project builds and opens and closes the same frame consistently.

Right now the code shows the net-wait frame when any request is not a background one. It does this by casting `GUIFrameId.NetWaitFrmId` to int and passing it to `GUIFrameMgr.Active`. The same value goes to `DeActive` at the end of the wait, after the guide step handling. Frame identifiers are being moved across the UI onto `GUIFrameID`, with renamed members such as `MessageBoxFrame` and `MysteryShopFrame`. So the old reference here will probably no longer resolve. The net-wait entry becomes `GUIFrameID.NetWaitUIFrame`.

I keep the `(int)` casts, as the sibling frames do. I only swap the enum member, not the call pattern. Both the activate and the deactivate call must use the same new id. If only one changes, the wait frame could stay on screen. The guide-flag logic around them stays untouched. I still need to check that `NetWaitUIFrame` maps to the same frame the old id did. A test should confirm that a foreground request opens the wait frame and that finishing it closes that same frame.